The console control colours text wrongly. Each write recolours the last character of the previous output, and a colour change made right after a write can leak into text that is still waiting to be appended. Each write should appear in the colour that was set when Write was called.

Right now Write captures nothing up front. Inside the InvokeSafely delegate it takes the start as Text.Length - 1, clamped to 0, then appends and selects text.Length characters from there. That range is off by one. It starts on the last old character and misses the final new one. The collapse at Text.Length - 1 also leaves the caret one character short of the end. And because the delegate reads _foregroundColor when the UI thread runs it, a write from a worker followed quickly by a colour change picks up the new colour. The fix is to copy _foregroundColor into a local before invoking, and to use Text.Length both as the start and for the collapse.

The clamp stays; it is now redundant but harmless. Keeping the old start without the -1 "boundary" idea is the right reading, since nothing needs the previous character recoloured. The SSAT console control has the same code and should get the same fix. Tests should cover three things. A write to an empty box colours exactly the new text. Two writes in different colours leave the first one's last character in the first colour. A colour change after a background Write does not affect that write.